The main window code no longer builds. The flux-line chart series and the flux-line map target still pass named arguments that the current chart series and geo-target types do not accept. The procurement memo HTML builder also seems to call an HTML-escaping helper that does not exist. The file should compile again with the same behaviour: dashed alternate series, peak annotations and labels, the flux-lines target group, and escaped text in the memo.

`ChartView.Series` is built here with `dash:`, `annotation:` and `legendLabel:`. Code elsewhere now builds the same type with `Dashed:`, `PeakAt:` and `PeakLabel:`, alongside `Area:` and `Secondary:`. So the parameters were probably renamed, and this call site was left behind. The mapping is one to one. `dash` becomes `Dashed` and keeps the rule that odd-indexed series are dashed when more than one line is picked. `annotation` becomes `PeakAt` and takes the (minutes, peak) tuple, or null when a line has no peak or peak time. `legendLabel` becomes `PeakLabel` and takes the Qp text. The `GeoTarget` for adding a flux line passes `followTool: true` and `group: "flood2d.flux_lines"`. I replace these with `Path: "flood2d.flux_lines"`, on the assumption that the record now identifies the target by path. I still need to check whether it has any follow-tool setting, or a default that keeps the old follow behaviour, so that nothing silently changes.

The memo builder probably calls a short `H(...)` to encode user and project strings before they go into the HTML. I am adding it as a static one-liner over `WebUtility.HtmlEncode`, with null treated as empty. That way a missing title or module name yields an empty string, not null. A test should check that `<`, `&` and quotes in the project title come out encoded and that null input gives "". It should also check that multi-line flux charts still mark alternate series as dashed with their peak annotation.